The wave-propagation (Lee-style) routing code is hard to follow because of its variable names. The point being processed is called `harmless`, its neighbours `nextHarmless`, the current wave index `wavelength`, and the list that holds the returned route `markedPointsArray`, although it is neither the marked points nor an array. The German comments repeat these names. There is also a redundant reset of the marked-point dictionary. Please make the names and comments say what they mean, and drop the needless reset, so the algorithm can be read and maintained. Routing results must stay exactly the same.

The class has two parts. `getMarkedPoints` floods outward from `sPoint`, one wave at a time. Each wave stores every not-yet-seen free neighbour in `markedPoints` with `waveindex + 1`. `GetRoute` then walks back from `tPoint`. At each step it moves to a free neighbour whose mark is exactly one less, until the index reaches 0. It then appends `sPoint` and reverses the list. The logic is fine. The names are what make it hard to read.

The names make it worse than it needs to be. `harmless` and `nextHarmless` don't describe anything. They are just "the point I'm working on" and "one of its free neighbours". In `GetRoute` the counter is called `wavelength`, but it holds the same kind of value that `getMarkedPoints` calls `waveindex`. "Length" suggests the wrong quantity. The list returned by `GetRoute` is called `markedPointsArray`. That is easy to confuse with the `markedPoints` dictionary it is built from, and it is a `List<T>`, not an array. I'll use `point`, `neighbor`, `waveindex` and `route` in both methods. Then the same concept has the same name in both places. I'll also rewrite the comments that referred to "harmless" so they describe the point and its free neighbours.

Early in `getMarkedPoints` there is also a `markedPoints.Clear()` right before the start point is added. It is probably redundant, because the dictionary is most likely created fresh a few lines above. Before removing the call I need to check that. If `markedPoints` were a field or shared between calls, the `Clear()` would be the only thing stopping stale marks from an earlier search, and it would have to stay. I'll remove it only once I've confirmed it is a local that is empty at that point.

I'm not changing anything else. I could restructure the backtracking loop: stop at the first matching neighbour instead of letting the last match win, or use a `while` instead of the `do/while`. Either one could change which of several equally short routes is returned, and that changes behaviour for callers. Here I'm only renaming. The inner `foreach` still picks the last neighbour with index `waveindex - 1`. The loop still runs while `waveindex > 0`. The start point is still appended afterwards, and the list is still reversed. The existing English comments about skipped marked points, the 3-2-1-plus-start example, and the case where `sPoint` equals `tPoint` stay as they are, since they describe behaviour I'm not touching.

Nothing outside these methods should need to change. All the renamed identifiers are locals or loop variables, and the public signature `GetRoute(T sPoint, T tPoint, GetFreeNeighborPointsDelegate getFreeNeighborPoints)` stays the same. I still need to scan the rest of the method bodies for any use of `harmless`, `wavelength` or `markedPointsArray` outside the parts I'm editing. That includes the `else` branch in `GetRoute`, which probably handles an unreachable target. A missed reference would fail to compile.

A test should pin the behaviour down before and after the rename. On a small grid with the target at distance 3, `GetRoute` should return 4 points: the start first, the target last, and each consecutive pair being neighbours. The wave indices from `getMarkedPoints` should be 0 at the start and increase by one per step. Running the same search twice in a row should give identical results, which covers the removed `Clear()`. An unreachable target should go through the `else` branch exactly as before.